The app-wide preferences (selected utility view, utility view tabs, timer expand states) currently live under a UI-layer namespace. That ties data and view models to the UI. The preferences should live in the data-object layer so view models and other code can depend on them without pulling in UI types.

Today this view model links its SelectedViewType and its UtilityViewTabs reset to property names taken from UI.Preferences.App.Settings. The App preferences class is moving into ProPresenter.DO.Preferences, with SelectedUtilityView and UtilityViewTabs as notifying properties. So the old qualified name stops resolving, and every reference has to be re-pointed. The nameof expressions only produce the property names, so the runtime strings stay "SelectedUtilityView" and "UtilityViewTabs". I change only the namespace qualifier, to DO.Preferences, and leave the linking logic and the _ignoreCollectionChanged guard alone.

I could add a using directive instead. But an unqualified App would probably clash with the App class already used here for App.Settings, so I keep the explicit qualifier. The timer view model's TimerViewStates accesses get the same treatment. The UtilityViewType enum and its analytics helpers also move into DO, so other call sites still need a look. A test should confirm that changing SelectedUtilityView still raises SelectedViewType, and that replacing UtilityViewTabs resets the collection.